The test helper that runs phone actions and then checks the screen only notices two kinds of refusal from the phone stub: an app failure, and messages beginning "[phone] no ". It misses others, such as a disabled control, an open dialog, or an app that is still busy. A test can then pass even though an action never happened. The helper should fail on any refusal, and the failure message should name the action and show the phone's output.

Right now the loop over actions calls Phone.Do and asserts only that the output lacks "[phone] the app failed" and "[phone] no ". The phone stub probably refuses actions in more ways than that, for example "is disabled", "a dialog is open", "still busy" or "takes no typing". None of these begin with "[phone] no ", so they get through, and the test goes on checking a screen the action never reached. When one of the two asserts does fail, xUnit's DoesNotContain also does not say which action caused it.

I'll keep a single static array of refusal fragments and check each output with one Assert.False over Refusals.Any(output.Contains), with a message that includes both the action and the output. The fragments leave out the "[phone]" prefix. So a fragment like "no field" could also match real app text that happens to contain it. That trade-off looks acceptable for now. The list has to be checked against the messages the stub actually produces.